Two problems in the invoice screen. When an invoice is sent, the Indatim value and the generated tax id should come from the same issue time. Today they are computed separately, so they can drift apart and no longer match in the saved invoice row. Also, when a search finds no invoices in the chosen range, the grid still shows the previous results. It should show nothing.

When an invoice has a date, I build an issue time from `InvoiceDate` plus the current hour, minute and millisecond. I then convert that to UTC milliseconds since 1970 for `indatim`. The comment says the tax id uses the same shifted time, so the two stay paired. But the expression is written out twice: once for `indatim` and again as the argument to `GenerateTaxId`. Each copy reads `DateTime.Now` on its own. If the clock crosses a millisecond, minute or hour boundary between the two evaluations, the tax id ends up with a different timestamp than `indatim`. Both values are saved back to the row, so they would quietly disagree. I'll compute the shifted `DateTime` once into a local, `issued`, and pass that one value to both the UTC conversion and `GenerateTaxId`. A shared `DateTime.Now` snapshot would also work. But reusing the finished value is what actually guarantees the pairing, and it removes the duplicated expression.

In the search handler, the "no data" branch only shows the message box. `dataGridViewInvoice` keeps whatever rows the previous search bound. Someone could then act on invoices from another date range. Setting `DataSource` to null before the message clears the grid. A test should check two things. First, `indatim` and the time given to the tax id generator come from the same instant. Second, an empty search leaves the grid with no rows.